On the VIP grade form, which has a grades grid and a rules grid, exporting to CSV should save the grid the user is working in. When neither grid has the focus, it should fall back to the first grid in tab order, not whichever grid the form happens to list first. Tests also need to export a chosen view without depending on focus.

Today the export collects the form's grids through FindGrids and takes the one whose ContainsFocus is true, else grids[0]. It opens the save dialog before that and then writes the file. grids[0] follows the order of the control tree, which need not match the order the user sees. Before relying on focus in tests, I add a second probe beside the existing Probe. It inserts a grade 'A' and one up-policy row, opens the form, and prints ContainsFocus and Focused for both Grades.GridControl and Rules.GridControl, plus the form's ActiveControl. It prints again after calling Grades.GridControl.Focus() and Application.DoEvents(). That tells me which grid holds the focus after Open and whether Focus() takes effect in a test run.

For the fix, I sort the collected grids by TabIndex so the fallback is predictable. I choose the view before the dialog opens and make ExportTo a static method that takes the view and a file name, so a test can call it without the dialog or the focus. Tests should pin down two things: with the focus on the rules grid, the rules rows are exported, and the CSV header holds the visible columns' captions in visible order.